When a level download fails, for example because the server's download link has expired, the game still leaves a level file in the levels folder. That file is incomplete or empty and looks like a real level. A failed download should leave no level file behind.

In LytServerLevelCell's download coroutine, when the web request reports an error, the code logs web.error, clears downloadCoroutine and breaks out. The file at filePath stays where it is. Judging from that path, the request probably writes straight to filePath through a download handler, so something is already on disk by the time the error shows up. My fix is to delete filePath in that error branch before yielding out. The other option, downloading to a temp path and moving it into place on success, would touch more of the coroutine for the same result. File.Delete does not throw if the file is missing, which covers the case where the request failed before anything was written.

The test needs to reproduce an expired link. The LevelServerProcess helper's Start takes a linkSeconds argument with a default of "600" and passes it on as LEVELSERVER_LINK_SECONDS. The stub server probably has to read that variable and reject links that are past it, and I still need to check that. The test starts a server with "-1", lists a level, opens Detail, calls Download, waits, and asserts that no .layesta file exists under g2.Levels.